The code that clones routing style descriptors before routing and puts the originals back afterwards relies on opaque helpers: a cloning call named v7Kh and a custom cursor over the saved-styles map with cryptic members. Readers cannot tell what these do, and the restore loop is harder to follow than it should be. Clear, self-describing calls are wanted, with identical behaviour.

Right now, for each edge descriptor the routing step calls routingStyleDescriptor2.v7Kh() to get a copy. It assigns the copy to the edge and records the original in originalRoutingStyles, so the original stays intact and can be put back unchanged. After routing, when fHb() holds, the code walks that map with a hand-rolled cursor: cYX() to start, EX62() to advance, wX67 for the entry, and xX6E and hX63() for key and value. It then resets each descriptor's RoutingStyleDescriptor. The logic is sound, but the names say nothing about what happens, and the cursor pattern hides a plain key/value loop.

I'll call a Copy method on RoutingStyleDescriptor instead. That method has to exist and do the same clone that v7Kh does, so I need to check it is defined or add it. For the restore, a foreach over KeyValuePair entries reads naturally. That only works if originalRoutingStyles is, or enumerates as, a standard dictionary, so its declaration and any other users of the i34 type probably need updating too. The restore assigns and never mutates the map, so enumerating while writing descriptors is fine. A test should check that after routing every edge gets back the exact original descriptor instance, and that the copy used during routing is a separate object.